Test posts made by the shared Post helper are dated a minute apart from a fixed start. They can end up dated ahead of the real clock. Those posts then sit above anything a later test posts "now", so tests have to delete them first. Posts should be dated at the present time and still be strictly newer than earlier ones in the run.

Right now Post moves _lastPosted forward by a whole minute on every call. Whatever _lastPosted starts from, a run with many posts drifts ahead of wall-clock time. A video posted through the app afterwards is dated now, so it sorts below the future-dated posts in the feed. That is why the other test file has DropPostsAheadOfTheClock, which scans the whole posts collection and deletes anything whose datePosted is later than DateTime.UtcNow before it signs up.

I'll treat the cause instead. Each post gets the later of DateTime.UtcNow and the previous stamp plus one millisecond, as a UTC DateTime. Posts stay strictly ordered even when two land in the same tick, and a post jumps only a millisecond past the clock at most, not minutes. With that in place, DropPostsAheadOfTheClock and its two call sites can go, and the doc comment should say the post is dated now. One thing still needs a look: whether datePosted keeps millisecond precision through the store. A test should check that a helper post followed by a post from the app leaves the app's post on top.